The main page's code-behind is hard to follow in a few spots, and that makes changes risky. In the app bar setup, the variable called `opinion` holds the version/about item and `aboutMenuItem` holds the "give opinion" item, so the names say the opposite of what the items are. The navigation handler names the previous history entry `current`. There is a needless cast-and-ToString on the language check, a value that is assigned twice in the feedback mail code, and throwaway locals around `history.Peek()`. Tidy these up so the code reads the way it behaves. The app should behave exactly as it does now, including the order of the menu items.

In the app bar setup, the item built from `AppResources.Version` plus the assembly version is stored in `opinion` and wired to `about_Click`. The item built from `AppResources.GiveOpinion` is stored in `aboutMenuItem` and wired to `contactUs_Click`. The comment above the second item already says it is the "give opinion" item, so the names are crossed. I will swap the names so each one matches its item and handler. Then I need to look hard at the two `MenuItems.Add` calls. Today `aboutMenuItem`, which is the give-opinion item, is added first and `opinion`, the version item, second. After the rename the calls must become `Add(opinion)` then `Add(aboutMenuItem)` so that give-opinion still comes first and the version line second. If I renamed the variables and left those two calls alone, the menu order would flip without anyone meaning it to.

In the Navigated handler, the code peeks at the top of `history` and pops it when `e.Uri` equals it. The comment says the current URL is one event behind when the navigation came from history. So the peeked value is really the older entry, and I will call it `old` rather than `current`. The comparison and the pop stay exactly as they are. The retry path and the back-key path each store `history.Peek()` in a local `u` that is used once, so I will pass `history.Peek()` straight to `webControl.Navigate`. That has no side effects, because `Peek` does not change the stack.

In the language check, `((string)language).ToString().ToLower()` casts and then converts again for nothing. I will reduce it to `language.ToLower()`. That only compiles cleanly if `language` is already typed as a string, which I believe it is, but I will confirm the declaration before relying on it. A null language would throw in both forms, so nothing changes there. In the feedback mail body, `value` is set to null and then overwritten at once by the OS version string, so the first assignment can go.

None of this is meant to change behavior. Since there is probably no automated UI test here, I will check it by hand. The menu should show give-opinion first and the version second, and each item should open the same target as before. Back navigation should still step through `history` and leave the app when the history is empty. French should still get its fixed URL, and every other language should get the market/language path.